When a scanned page holds several QR codes, or one text entry holds more than one GUID, only a single GUID comes back from the extraction helper. Callers need every valid GUID from every entry, in order, so that no folder on the page is lost.

Right now ExtractGuidsAll does not live up to its name. It delegates to ExtractGuidFirstOrDefault and wraps that one result in a list, adding it only if it is not Guid.Empty. So a page with two or three codes yields at most one GUID, and a second GUID in the same string is ignored too. I will match RegexGuid against each entry and collect every match that Guid.TryParse accepts and that is not Guid.Empty. I skip null entries. The order of the entries and of the matches within each entry is kept. I don't reuse the first-or-default helper in a loop, because that still gives only one GUID per entry. The comment above the method also needs to say "all" instead of "first".

The test should pin down several things together. One entry holds two GUIDs separated by " / ". A second entry holds a GUID wrapped in braces. The result must contain exactly those three GUIDs, in their original order. Whether RegexGuid matches the braced form cleanly still needs a check. The existing single-GUID test should keep passing.